Several digital I/O PXI module catalog definitions store their port names in a local array called portOrTristateNames. The array only ever holds port names: five plain ports plus three wider ones such as port0_16, and it feeds both DIPorts and DOPorts. Nothing in it relates to tristate. The misleading name makes these definitions harder to read and to compare across modules. I'd like the naming to reflect what the data actually is, with catalog output left exactly as it is.

In this module definition, an eight-slot string array gets its first five entries from CatalogItemUtilities.FillPortNames with count: 5. Indices 5 to 7 are then set to "port0_16", "port0_32" and "port2_16". The same array is passed to SetValue for both DAQmxSymbols.DIPorts and DAQmxSymbols.DOPorts, next to lineNames. The array holds port names only, so the "OrTristate" part of portOrTristateNames describes nothing here and should go.

I'll rename the local to portNames and update every use: the FillPortNames call, the three index assignments and the two SetValue calls. I'm keeping the size, the count of 5, the literal names and the call order exactly as they are. The comments about not raising count above 5 still hold, because the wider names are written into indices 5 to 7 afterwards. I considered pulling the shared block into a helper, since several modules repeat it nearly word for word. I'm not doing that here, because a pure rename carries no risk to catalog contents. The duplication can be handled separately.

Several sibling module definitions use the same pattern and get the same rename. In one of them, a variable already named portNames actually holds input line names, so it becomes inputLines. That name is free to use again as long as each scope is checked for clashes. The build is the main check. Beyond that, a test should confirm that DIPorts and DOPorts for this module still return the same eight names in the same order, and that they match each other.